The JWK serializer keeps three private list serializers whose names are just numbered (0, 1, 2). Nothing in the names says which one handles the top-level "keys" array, which handles "key_ops", and which handles "x5c". Anyone reading or changing the serialize and deserialize methods has to trace the constructor to learn which is which. This makes it easy to wire the wrong serializer to a property. Please give these members names that say what each one is for. JSON output and parsing must not change in any way.

Right now `JwkDataSerializer` holds three private fields, `listSerializer0`, `listSerializer1` and `listSerializer2`, all set in the constructor. The first wraps `this` through `ReadOnlyCollectionSerializer.Create<JwkData>`, so each entry of the "keys" array is handled by the `JwkData` methods of the same class. The other two are each built from `StringSerializer.Instance` through `ReadOnlyCollectionSerializer.Create<string>`. In the `JwkData` serialize and deserialize paths, `listSerializer1` is used for "key_ops" and `listSerializer2` for "x5c". The "keys" property in the `JwkDataList` paths uses `listSerializer0`.

The trouble is purely about reading the code. The numeric suffixes carry no meaning. The last two fields have the same type and are built the same way, so nothing stops someone from swapping them at a call site, and the compiler would not notice. With names tied to the JSON member each one serves, a mix-up would stand out when reading. I'll use `keyListSerializer`, `keyOperationListSerializer` and `certificateChainSerializer`. They echo the `Keys`, `KeyOperations` and `CertificateChain` properties they fill.

The code hints at an alternative. Since the two string-list serializers are built identically, I could fold them into one shared field. I'm not doing that here. A single field named after neither property would be vaguer. Keeping one field per property keeps the clear mapping from JSON member to serializer that this task is about. It also leaves room for the two to diverge later without reshuffling call sites. Merging could be its own change if the extra instance ever matters. The task is a rename with no change in behavior, so I keep the construction order, the types and the constructor comment about building the key list around this instance just as they are.

Everything to update sits in this class. The fields are private and the class is not declared partial, so only its own methods can reference them. Those are the constructor, the `JwkDataList` serialize and deserialize, and the "key_ops" and "x5c" branches of the `JwkData` serialize and deserialize. All of these must switch to the new names. The `.ToList()` calls after each deserialize stay as they are, along with the null checks that guard writing, the property names passed to `WritePropertyName`, and the `default` branch that calls `SkipAsync`. I'll leave alone the comment on unknown members being read through `StringSerializer`. It concerns behavior this change doesn't touch.

Edge cases are few because no logic moves. The one real risk is a transposed rename, where "key_ops" ends up pointing at the certificate-chain serializer or the reverse. Because both are `IJsonSerializer<IReadOnlyCollection<string>>` built from the same inputs, even a swap would behave the same at runtime today. That is exactly why the wiring needs a careful manual check and not just a successful build. I'll confirm that every write and read of "key_ops" uses `keyOperationListSerializer`, that every one for "x5c" uses `certificateChainSerializer`, and that both "keys" paths use `keyListSerializer`.

Tests should pin down that serialization stays the same. A round trip of a `JwkDataList` holding a key with populated `KeyOperations` and `CertificateChain` should give back equal lists, in the same order, under the right properties. A JWK whose `KeyOperations` and `CertificateChain` are null should still leave out "key_ops" and "x5c" on write. Parsing a document with an empty "keys" array should still yield an empty `Keys` list. If such tests already exist, they should pass untouched.